The "Reset Invoice Prefix" form reads and writes the invoice prefix in the wrong place. It treats the prefix as a Company_Parameter row named 'Invoice_Prifix', but the invoice prefix actually lives in the Prefix column of the Company table. As a result, the form shows an empty or stale prefix, and resetting it has no effect on the prefix that invoices use. The form should load and save the invoice prefix in the same place the rest of the application keeps it. Receipt and Expenses prefixes should keep working as they do now.

Right now the constructor sets Name1 to "Invoice_Prifix", "Receipt_Prifix" or "Expenses Prefix", depending on Type. Code is 4 for Receipt and DBNull otherwise. The form then reads Parameter_Value from Company_Parameter, matching on Parameter_ID and either Parameter_Name or Company_Parameter. On save it updates that row, and if no row was updated it inserts a new one. For Invoice, this reads from and writes to a Company_Parameter row that probably nothing else consults, because the invoice prefix is stored in Company.Prefix. The last number is already handled correctly, since LastColumn points to Company.Last_Invoice.

The cleanest fix is to special-case Invoice. It should read with "select Prefix from Company where Company_ID = @p0" and write with "update Company set Prefix = @p0 where Company_ID = @p1". Receipt and Expenses stay on the Company_Parameter path. I could have tried to fold Invoice into the generic parameter lookup by changing Name1, but Company_Parameter is simply the wrong table for this value. With that special case in place, Name1 no longer needs an Invoice branch, so it becomes "Receipt_Prifix" for Receipt and "Expenses Prefix" for anything else. For Invoice, Name1 is then "Expenses Prefix" even though it goes unused. That is slightly misleading, but harmless, as long as every use of Name1 sits behind the Type check.

The update-then-insert fallback must not apply to Invoice. The Company row always exists, so an update that touches zero rows should never fall through into inserting a Company_Parameter row. Making the Invoice branch an if, with the parameter update as the else-if, keeps the insert tied only to the parameter path. The last-number update after that stays shared.

There are some edge cases. If Company.Prefix is NULL, ToString on DBNull gives an empty string, which is fine. Any stray 'Invoice_Prifix' rows already in Company_Parameter are left alone; they become dead data. Whether other code still reads them still needs a look, but the intent is that invoice numbering uses Company.Prefix. The class summary comment also needs rewording so that it says Invoice uses Company.Prefix and Company.Last_Invoice, with the other two types on Company_Parameter.

A test should open the form with Type "Invoice" for a company that has a known Prefix and check that textBox1 shows it. It should then save a new value and confirm that Company.Prefix changed and no Company_Parameter row was inserted. Receipt and Expenses should still round-trip through Company_Parameter, including the insert when the row is missing.